The language helpers in the Model namespace can only be called as plain static methods. The new test project calls them fluently on a LanguageType or a string, and the model also has to move into the renamed BI namespace. That way tests and callers compile against the same model.

LanguageTypeExtensions sits in the VELREVEL.Model namespace. LanguageTypeToISOTwoLetterString and StringToLangugeType are ordinary static methods even though the class name suggests extensions. The new model tests call language.LanguageTypeToISOTwoLetterString() and settingsItems[i].StringToLangugeType(), so those two need the this modifier on their first parameter. The other helpers, such as ISOTwoLetterStringToLanguageType, IndexToLanguageType and LangugeTypeToAdvancedInstallerLanguageCode, are still called statically there, so I leave them as they are. Adding this does not break existing static-style calls. The misspelled name StringToLangugeType stays, because other code probably calls it by that name.

The namespace moves to BI.Model along with the other model and controller files, so every using directive still has to be checked. A test should pin down the round trip for each language below Count. It should also check that each native name in the settings order maps to the enum value at the same index. The documented fallback for unknown, empty or null input is English.